In the method that turns a segmentation rule into a WHERE condition plus SQL parameters, every comparison casts the rule's field name (CAMPO_TXC) and operator (OPERQRY_TXC) to String. This happens in the switch and in each UGUALE/DIVERSO/SIMILE check. The repeated casts make the method harder to read, and they hide what type these properties actually have. I want the comparisons to use the properties directly. Every field and operator combination must still produce exactly the same condition text and parameters, since several rules are joined into one query.

The method takes ID_RGD with the dashes stripped and uses it as the parameter name aPar, so that rules joined into one query don't clash. It then switches on CAMPO_TXC. For QUALIFIC_TXG, SETTORE__TXG and NOTE_____TXX it checks OPERQRY_TXC against "UGUALE", "DIVERSO" and "SIMILE" to build an =, <> or LIKE condition on the matching MDL_SEG_RAPP column. It then adds a SqlParameter carrying VALORE_TXG. Each read of CAMPO_TXC and OPERQRY_TXC goes through a (String) cast.

Dropping the casts is only correct if the properties are declared as String. This matters most for the if checks. If OPERQRY_TXC were typed as object, == against a string literal would compare references rather than content. It would then quietly stop matching values that come from the database or from deserialization. So before touching these lines I need to confirm, or make sure in the class definition, that CAMPO_TXC and OPERQRY_TXC are String. The rest of this change probably brings the declarations into line. Once they are strings, the casts add nothing. I could have left them in as harmless, but then the code would keep suggesting that the type is uncertain. A helper that wraps the comparison would be heavier than the problem needs.

Null behaves the same with or without the cast. A null CAMPO_TXC falls through the switch, leaving the condition empty with no parameter added, as the comment says. A null OPERQRY_TXC matches none of the three checks. The parameter-name logic and the SQL text for each branch do not change. The switch probably has more field cases further down with the same casting pattern, so I should go through the whole method and treat them the same way. I should also check for other places in the class that cast these properties.

A test should run each listed field with each of the three operators. It should check the exact condition text, for example "MDL_SEG_RAPP.SETTORE__TXG <> @" followed by the dash-free ID. It should also check that one parameter with that name and VALORE_TXG as its value is added. An unlisted field should give an empty condition and no parameter. Using an operator string that is built at runtime, rather than a literal, would catch any reference-equality regression.